On the duel tab of the rank window, switching to the country ranking (the duel country button) fails when that list hasn't been downloaded yet. The window shows a mode's list immediately, before the server answers, but until then the country list (and the world list before its first download) is null. Tapping country should instead show the rank window with an empty list at once. Once the reply arrives it should fill in with the player's country ranking, including the top players.

In DuelRankingModel, GlobalRanking and CountryRanking stay null until a reply for their mode arrives in Update. HasData uses that null as its "downloaded yet?" flag: it returns true when the selected list is non-null. The window shows a mode's list right away, before its answer, so on the first switch to country it probably reads a null CountryRanking and breaks. I want both lists to start as empty lists, so anything reading them gets something it can iterate.

That takes away the null check HasData relies on. I can't swap it for an emptiness check, because a country could legitimately come back with no entries, and it would then look not-downloaded forever. So I'll keep two private flags, globalDownloaded and countryDownloaded. Update sets the right one in the same branch where it assigns the list, and HasData returns that flag. The player entries keep their current fallback to the previous value when the reply carries none. The class summary needs to say the lists are empty, not null, until their mode is downloaded. Other code that compares these lists against null probably needs a look, since that check now never fires. The ranking test should tap duelCountryButton, check that RankWindow stays on top, and check that the server's top player appears in its texts after the answer.